The main screen source does not build: it imports namespaces that nothing in the project defines, so the compiler stops before checking anything else. It should compile against what the solution actually provides, while the constants it uses still resolve.

The main screen file imports a long run of CloneEditor namespaces: the root, Common.MsgBox, CE99.IO, COMMON.FUNC, IO.OBJECT.PARSE, IO.OBJECT.CONV and IO.UTIL, plus IO.OBJECT, COMMON.OBJECT and COMMON. The first group probably has no types anywhere in the project, so each import except the root and CE99.IO fails with a "namespace could not be found" error. The last three are now backed by real types: CE99Run_OBJECT (interface types and common tab numbers), CLCACMN_STA_ID (FF_NO) and CE99CompileOptions (option modes). So I keep those three imports and drop the rest. I could add empty placeholder namespaces to satisfy the dead imports, but that leaves meaningless declarations behind.

The risk is an import that quietly supplied a type this file still uses. I need to recheck the whole file, including the other mainScreen partial parts, after trimming. In InitializeGraphics I also drop the redundant `this.` on m_fZoom. The value stays m_formDpi / 96f, so 120 DPI still gives 1.25. The test to pin down is a clean build with no missing-type errors, and the zoom and DPI behaviour unchanged.